In the "last purchases" form, clicking into the empty search box and then leaving it reloads the grid, which wipes out every row the user has ticked for printing. Focus moves alone should not reset the grid. A real change to the search keyword should still filter, and clearing it should still bring back the full list.

Right now SearchTimer_Tick reads txtCari, maps the placeholder text "🔍 Cari Nama Obat / Kode Barang..." back to "", and calls LoadData every time the debounce timer fires. The watermark swaps the placeholder in and out on GotFocus and LostFocus. Each swap fires TextChanged, which restarts the timer. So a user who only clicks in and out of an empty box still gets a full reload, and the reload throws away the checked "Pilih" cells. The unfiltered load fixes nothing here, because it is the reload itself that loses the selection.

My fix is to remember the keyword of the last load in a field, starting at "" because Load begins with the unfiltered grid. The tick then returns early when the normalized keyword equals that value, and updates the field before calling LoadData. Comparing against the last loaded keyword is simpler and sturdier than trying to suppress TextChanged inside the watermark. It also covers typing a letter and deleting it again. The test should tick a row, fire OnGotFocus and then OnLostFocus, and check that the tick survives. It should then check that "PARACETAMOL" filters the grid to zero rows and that clearing the box restores one row.